Two problems show up in this control. When off-screen drawing ends, the last frame never reaches the window, so the control can be left blank or stale until something repaints it. Copying a drawing to the clipboard also fails: pasting into other programs gives nothing or broken data for both the metafile and the bitmap formats. Both the final frame and the copied drawing should come through reliably.

When off-screen mode ends, the code clears BackgroundImage and calls this.CreateGraphics().DrawImage(offScreen, ...) while offScreen is still set. The existing comment says that call goes through Graphics.FromImage(offScreen), so the class's own CreateGraphics probably returns a Graphics on the bitmap while it exists. In that case the bitmap is drawn onto itself and the window gets nothing. The Graphics object is also never disposed. I could clear offScreen before the call, but the bitmap is the thing being drawn, so it has to live until after DrawImage. Calling base.CreateGraphics() skips the redirect and targets the window directly. A using block handles disposal. The comment needs rewording to match.

In the clipboard path, the code hands hemf to SetClipboardData with format 14 and hbmp with format 2, then always deletes the handle in a finally block. Once SetClipboardData succeeds, the clipboard owns the handle, so deleting it afterwards leaves a dead handle on the clipboard. The fix is to zero the local handle when SetClipboardData returns non-zero and to delete it only when it is still set, meaning the call failed or threw. That way the handle is freed on failure and never freed twice. A test should check that, after a copy, another program can still read both the metafile and the bitmap, and that the window shows the final frame once off-screen mode ends.